When I create a doctor in the character editor and then cancel his placement with Escape, he still counts toward the created-doctors objective, both the department's and the hospital's. He also lingers, in no pool, with his portrait. A cancelled creation should count for nothing and leave nothing behind.

Today CharacterEditorController counts a created doctor, in m_createdDepartmentDoctors and InsuranceManager's m_createdDoctors, as soon as the editor's card takes him, even when he is only picked up to be placed. When the map editor is in PlacingCharacter and the player cancels, the cancel path here just sets HiringManager.Instance.HiredCharacter to null and returns to the game panel. The count stays, and the entity and its portrait geometry are orphaned. Hired staff from the normal pools can be dropped this way safely, but a player-created doctor belongs to no pool.

I move the counting into HiringManager.Hire, so he counts only when he actually joins the hospital. That removes the editor's counting and its extra objectives re-check for the workspace case; I still need to check that the objectives get looked at after Hire. Here, on cancel, when the hired character's EmployeeComponent state has m_playerCreatedCharacter set, I destroy his portrait geometry and the entity before clearing the reference. Ordinary candidates are left alone. The campaign test should press Escape with a created doctor in hand and assert five things: no hired character remains, the entity and its portrait slot are gone, and both counters are zero. It then creates and places another doctor, who counts once.